The last parameter of the internal Shape constructor is named rLC, which says nothing about what it holds, so callers and readers have to guess. It should have a clear, descriptive name that shows it is the shape's random chance, with behavior unchanged.

The internal Shape constructor takes a shape name, a swipe combination, a combination number, lengths, the lowest and highest swipe counts, and a final int called rLC. The only thing it does with rLC is pass it straight to SetRandomChance. The abbreviation is unclear, while every other parameter's role can be read from its name. Since the value exists only to set the shape's random chance, naming it chance makes that plain at the signature.

This is purely a rename. The parameter's type and position stay the same, and so does the call to SetRandomChance, so nothing about behavior changes. Callers pass it positionally, probably from ShapeManager, so they should not need edits. I would still search for any named-argument use of rLC, since that would break the build. No new test is needed. Existing tests that build shapes and read their random chance, for example through GetRandomRangeMin, should keep passing unchanged.